The helper that formats the drive sizes and memory figures on the device-information screen is called "ConvertMBValue", but it never converts anything to megabytes. It only adds thousands separators to the raw number, and the labels around it say "(Bytes)". Anyone reading the code may think the values are scaled and that the labels are wrong, or may "fix" the output by dividing. The wanted outcome is a name and parameter that say what the helper really does, while every value on screen keeps looking exactly as it does now.

Right now there are two private overloads of ConvertMBValue, one taking an int and one taking a long. Each one returns String.Format("{0:0,0}", OldValue). The doc comment above them already says the truth: the number gets thousands separators, there is no scaling, and the pattern always keeps at least two digits. They are called for each drive's TotalSize, TotalFreeSpace and AvailableFreeSpace, which are put together into one value separated by "\n\r". They are also called for the seven MemoryManagement figures, from TotalPhysicalMemory through MemoryLoad.

The problem is only in the name. "ConvertMBValue" suggests the number is turned into megabytes, but the captions say "Total Size (Bytes)" and "Total Physical Memory (Bytes)". So either the name is wrong or the labels are, and the body shows it is the name. The parameter name OldValue adds to the confusion, because it hints that a new value comes out of a conversion. A maintainer who believes the name could easily add a division, or change the labels to MB, and the screen would then show wrong figures.

The code suggests two other ways to fix this, and I am taking neither. One is to make the helper really convert to MB and relabel everything. That changes what users see and is a separate decision, not a clean-up. The other is to drop the helper and write String.Format at each call site. That copies the "{0:0,0}" pattern into about ten places and loses the single spot where the doc comment explains how the pattern behaves. Renaming both overloads to FormatNumber and the parameter to value keeps the one shared place and leaves the output unchanged.

Both overloads have to be renamed together. If only one is renamed, the calls that use the other type would either break or bind differently. Whether the int or the long version is picked depends on the declared types of the MemoryManagement properties and of the DriveInfo-style size properties. The rename keeps both signatures, so overload resolution stays the same. The helpers are private, so the only callers should be in this class. Every call in the drive loop and in the memory block switches to the new name. It is still worth a quick search of the project for the old name, in case it appears in a comment or a string. The formatting still uses the current culture through String.Format, so the separator character behaves as before.

I am not changing any behaviour. The "0,0" pattern still turns 5 into "05" and 0 into "00", as the comment says. That affects small values such as Memory Load, which is probably not a byte count even though it goes through the same helper. Whether that display is right is a separate question. This change is only meant to make the code say what it does, and the doc comment stays as it is.

A test should lock in that the formatted strings are the same as before. For example, 1234567 gives "1,234,567", 5 gives "05", 0 gives "00", and a long value above the int range gets separators correctly through the long overload. Because the method is private, the easiest check is probably to fill the list and compare the value strings. A fixed culture should be set so that the separator character is predictable.